Several building scripts only behave correctly when their object sits at the world origin. ShoePlacer sends each new shoe to the slot's local position as if it were a world position, so on a shelf placed anywhere else shoes land in the wrong spot. LapTopShop writes the CamTarget's world position into each piece's local position, so pieces appear away from the camera target when the shop is moved. Traffic creation also needs to hold up when the creator is rotated. Placement should follow the real scene layout, and the building tests should fail if this ever breaks again.

Right now ShoePlacer tweens the new shoe with DOMove toward the current slot's localPosition. DOMove takes a world position, so this only lines up when shoeParent is at the origin, which is exactly what the comment next to it says. LapTopShop has the same mix-up the other way round: it reads the CamTarget's transform.position in world space and then assigns it to the piece's localPosition. The building tests never catch either bug, because they leave the shelf and the shop at the origin, where local and world coordinates are the same.

The fix in the scripts is small. ShoePlacer should aim at the slot's world position, and LapTopShop should set the piece's world position to initPos. I could convert with TransformPoint or InverseTransformPoint instead, but using position directly is simpler and matches what each comment says the code is meant to do. LapTopShop's finalPos still comes from localPosition, and that looks right, since the piece's resting place is relative to the shop. Both stale comments go away or get rewritten.

In the tests, I move the shelf to (5, 0, 0). The shoe copies should then end up at (5 + i, 1, 0), which the old code can't produce. I move the shop to (100, 0, 0), so that a piece shown right after MakingShop has to sit at world (0, 10, 0). Checking localPosition there would hide the bug, so the assertion has to check world position. The material and scale checks stay as they are.

For traffic, I turn the creator by 90° about y. The bus I register is now a real TrafficMover built with Add, not an empty Make object, so the spawned car actually moves. After another five seconds of running, I assert that the first child's world x falls between -26 and -25. That pins down where a spawned car ends up when the creator isn't facing the default way. I still need to look at how TrafficCreater places and orients what it spawns, and at how TrafficMover moves it, to be sure that range is the one the fixed code produces. The existing child-count checks around that point stay unchanged.